Several Oracle helpers misbehave. SQL*Loader control files written from a DataTable or entity list format dates with the current culture, so loads fail or store wrong values outside a matching locale. A value containing the enclosure quote breaks its row. A row-skip setting on a conventional load is ignored. Creating a table from a field list drops the column comments that the table object keeps. After unregistering a change notification, a new one cannot be registered. All of these should just work: culture-independent dates, quotes preserved, skipped header rows, comments saved, and notifications re-registrable.

In the control-file writer, each DataTable cell and each entity property becomes text through plain ToString(). For a DateTime this follows the thread culture, so the same data gives "5/6/2020 7:08:09 AM" under en-US and something else elsewhere. The control file expects one fixed date mask, so any culture whose default format differs causes rejected rows. I'll format DateTime values with "yyyy-MM-dd HH:mm:ss" under InvariantCulture in both the DataTable path and the entity path, and leave every other type on ToString(). DBNull still becomes an empty string. A null entity property still throws, as the comment there says, and this work doesn't touch that. I should confirm that the field definition for DateTime really declares the matching mask.

AppendCTLData wraps each value in EnclosedChar but never escapes that character inside the value. A name like g"h closes the enclosure early and SQL*Loader misreads the row. SQL*Loader reads a doubled enclosure character as a literal one, so I'll double it inside each value before joining. When EnclosedChar is char.MinValue the enclosure string is empty and values must pass through untouched, so that case needs a guard.

The OPTIONS line is written only inside the Direct branch and carries only DIRECT=TRUE, so Skip can't reach it when Direct is false. I'll build the option list from both settings and write OPTIONS only when it is non-empty. UNRECOVERABLE should still appear only when both Direct and Unrecoverable are true. I could have added a second OPTIONS line for SKIP, but one combined clause is simpler and avoids depending on how the loader treats repeated clauses.

For comments, LYOracleTable.Create already runs one COMMENT ON COLUMN statement per commented field, each on its own. The generic CreateTable(tableName, fields) on the base database class knows nothing about that. Rather than push Oracle-specific comment DDL into the shared base, I'll make the base method virtual and override it in the Oracle database class. The override calls base first and, only if that succeeds, runs the comments built by _CreateCommentDDL. That means making _CreateCommentDDL internal so both paths share one generator. Fields that aren't LYOracleField become null after the cast, so I should check that the generator tolerates that.

UnregistNotification calls RemoveRegistration on the saved connection but leaves _Notice and _Connection set. The registration code probably sees the leftover object and refuses or reuses stale state. I'll null both after removal. The existing comment already notes that nothing is removed once the fields are cleared, so a second unregister stays harmless.

The tests should pin each behaviour. The load test should set en-US around CreateCTL and Execute, add a DateTime column, and then count the rows whose BORN equals the loaded value; the table row plus two entity rows should match. It should give the conventional load a header line with Skip = 1 and check that the skipped row (ID 0) never appears. It should append "g\"h" and read it back unchanged. The plain-table test should give NOTE a comment and read it back from the data dictionary; I need to check that the query I write for that suits Oracle. The notification test should register, unregister, register again and expect a callback. While here, I'll also assert that GetTableColumns returns ID, NAME and BORN in order, and that GetAllUser contains the test user.